The theme editor's width control partial has no test coverage, and the partials in the theme editor are now built against A4Survey.Models instead of TelvoTia.Models. We need a test that renders the width control through the precompiled view engine, the same way a page's Html.Partial call does. It should confirm that the control edits whichever margin or padding property and value it is handed. Without this, a broken partial shows up only when someone opens the theme editor.

The existing tests in Portal.Tests render whole pages through A4Survey.PrecompiledViewEngine. That path goes through view start and layout, which a partial never uses. A page calls Html.Partial with the partial's full virtual path. So I want a helper that asks the engine's FindPartialView for that path and asserts a view came back. It then renders with a ViewContext whose ViewDataDictionary holds the model I pass in. The helper needs route data carrying the controller value and an "area" data token, so lookups behave as they would under the Home area. It also needs an HttpContext whose response writes into a StringWriter I can read back.

The control is keyed by CSS property, so one input should cover both a margin and a padding case. The test should render _WidthControl.cshtml with a WidthControlModel for margin-left at "8" and check three things: the v-marginWidthContainer class, that the v-marginWidth input carries the value, and that the hidden v-cssProperty field carries margin-left. It should then render padding-top at "2" and expect the v-paddingWidth input instead. That pins down the margin/padding branching and that value and property reach the markup. It does this without depending on the rest of the editor.